The operator enumeration used by the WHERE-clause builders has grown several names for the same comparison: plain equality, an "is equals" form, a string-specific equality form, and a misspelled "greather or equal". Callers choose among them at random, which makes queries harder to read and review, and leaves open whether the variants really build the same SQL. The operators need one consistent, correctly spelled set of names. Every query in this admin parameter service, and in the other services, should use that set, with no change to the SQL it produces or the rows it returns.

This service builds many filters through GWhereBuilder, and every typed comparison in it uses OperatorEnum.Equal. That covers the journal-name lookups on ixp_den and on the dictionary-driven key columns, the code-list branch (case 10) that filters ginchop by param and aktivita 100, LoadPovoleneUrovne on gincpau.param, and the ginspar listing that also requires aktivita_usr 100 on ginccfg and gincpau. It also covers the collection-initializer filter on ginsparhh for param, uroven_cfg and subj_cfg, and the GWhere pair that selects level 50 rows for one kniha. The file uses no other comparison operator.

The enum is being consolidated. Judging by other call sites, Equal, IsEquals and IsEqualsString all fold into one equality member named Equals. NotEqual becomes Different, and GreatherOrEqual becomes GreaterThanOrEquals. Once Equal is gone, this file no longer compiles, so every use here has to move to Equals. Nothing else in the file touches the operators. The raw NOT IN clause with its two GInt16 parameters is passed as text and needs no change.

I could keep Equal as an obsolete alias pointing at the same value and migrate callers gradually. That would keep exactly the duplication this work is meant to remove, and the enum already shows how aliases pile up. A single rename across all callers is mechanical and easy to review. The compiler catches every call site that is missed.

The main risk is meaning, not syntax. I am relying on the builder rendering Equals the same way it rendered Equal: a plain equality with one bound parameter. That holds for GString values such as paramName and paramInfo.param, for GInt16 literals and subj_cfg, and for the values in the initializer form. It needs a look in the builder itself. In particular, IsEqualsString may have treated strings differently, such as trimming or padding, and if Equals copies or drops that behaviour, the string filters here change too. An enum member named Equals also sits next to the inherited Equals method. Other call sites use it as well, but I want to confirm it raises no hiding warning that a warnings-as-errors build would reject.

Every other caller of the removed names has to change along with this file. That includes the other admin services, the OAuth token service, the eko filters and the rozvrhovy ciselnik service, plus any other projects that reference the enum. GFilter constructors that take an operator need the same change. Any code that maps the enum to SQL text, or serialises it by name, also needs a look, because renaming members can break persisted or transmitted names even when the numeric values stay the same.

A test should fix the generated clause text and the ordered parameter values for a builder that combines several Equals conditions with a raw clause, as the ginspar listing does. It should check that the output matches what the old Equal produced. A second case should cover a GString value, so any string-specific behaviour from IsEqualsString is checked on purpose rather than changed by accident.